The ticket display control misbehaves in three ways. First, toggling the inverted layout moves the scroll bars to the other side, but the legal text and violation list are not redrawn for the new orientation. Second, in normal (non-inverted) layout, long text opens scrolled to the bottom instead of the top. Third, passing no violation collection crashes instead of showing the "No Violations Selected" placeholder. All three should behave correctly so officers always see the text from the start.

When the inverted setting changes, the setter only swaps LegalTextScrollBar and ViolationsScrollBar between DockStyle.Right and DockStyle.Left. It leaves the rendered content untouched, so the images stay laid out for the old orientation. I'll set TextIsDirty and ViolationListIsDirty there so both regions repaint on the next pass. That is simpler than trying to reposition the existing images. In the scroll setup, the code computes Maximum as image.Height minus drawingContainer.Height plus LargeChange. It then always sets Value to image.Height minus drawingContainer.Height, the largest reachable position. Per the comment, a 300 px image in a 100 px container with LargeChange 25 gives Maximum 225 and Value 200, with the drawing target at Top -200. That largest value is correct only when inverted. In normal layout it starts the view at the bottom, even though the comment above says to show the top first.

I'll make Value depend on isInverted: keep the large value when inverted, use 0 otherwise. I'll also update the comment so it no longer calls the large value deliberate in all cases. FormatViolationLines currently says the collection must not be null and reads violations.Count directly. A null check there is cheaper than guarding every caller, and treating null as empty gives the same placeholder line. Tests should cover three things. Toggling inversion marks both regions dirty. Value is 0 in normal layout and image.Height minus container height when inverted. A null collection yields exactly one "No Violations Selected" line. I should probably also check how the drawing target's Top is derived from Value in the non-inverted path, so that a Value of 0 shows the top.